When loading or saving the updater's settings file in LoadXml or SaveXml fails partway, for example because the content is malformed or serialization throws, the open reader or writer is never closed. The file handle leaks and can stay locked, so later loads or saves of the same path can fail until the process exits. Failures should release the file.

LoadXml declares a TextReader and SaveXml a TextWriter, open the file inside a try block, and on any exception log through Trace.Write. LoadXml then returns null, and SaveXml rethrows wrapped with the original as InnerException. If the exception comes after the stream is opened, say during XmlSerializer deserialization or serialization, the catch block never closes it. The handle stays open until finalization, which can leave the settings file locked for the next attempt. The fix is to initialize reader and writer to null, which the compiler also needs before they can be read in the catch, and in the catch close whichever one is non-null.

A using block or a finally would be the more idiomatic choice. I keep the existing try/catch shape and close only on the failure path because the success path presumably already closes the stream before returning, and I don't want to risk a double close or reorder that flow. The null check covers the case where the open itself throws, such as a missing file on first run, so nothing is closed there. A test should make loading fail on a malformed file, then check that the same path can be opened for writing or saved again. A similar test should cover a save that throws.